The file handler code no longer builds against the current runtime. Three places that convert the 31-digit display number at working-storage offset 158 call BigDecimal.StoreCompXS or BigDecimal.StoreEdited and end with a boolean argument, which the runtime's overloads apparently no longer accept. This stops the whole file handler assembly from compiling, and so blocks every program that depends on it. The conversions should compile again and behave exactly as before: the 8-byte COMP-X result at 189, or the 31-byte edited result at 189, with the same lengths and status settings that follow each call.

In each of the three spots, the code loads a display number with BigDecimal.LoadDisplayTI(_MF_LCWSBLOCK, 158, 31, 0) and stores it at offset 189. Two of them, the early routine and the case 160/224 branch, use StoreCompXS with a length of 8 and a scale of 0. The case 196 branch uses StoreEdited with a length of 31 and a picture taken from _MF_LITBLOCK at 114 and 99. All three pass `false` as the last argument. The compile errors probably point to that parameter now being an integer option, perhaps a flags or rounding value, and not a bool. I still need to confirm that against the BigDecimal signatures in the runtime.

I plan to pass 0 in each place. I'm assuming 0 carries the same meaning the old `false` did, with no special handling selected. I need to check that assumption against what 0 means in the runtime before relying on it. I'm not casting, and I'm not adding a bool overload in the runtime. The other call sites are presumably already written against the integer form, and an overload would only keep two conventions alive. Every other argument stays as it is, and so does the code after each call: Comp5.Store32bit of 8 or 31 into offset 8, and _MF_LCWSBLOCK[145] = 1. I'll search the file handler for any other StoreCompXS or StoreEdited calls that still pass a bool. This looks like part of a wider cleanup, since nearby files are also being adjusted to build, so those may need a look too.

A test should cover a few things. The file has to compile. A value in the display field at 158 should produce the same eight COMP-X bytes at 189 as before. Negative values should be included, because StoreCompXS looks like a signed store. Through case 196, the edited output at 189 should match the picture at literal offset 114. Each path should still set the length at offset 8 and the flag at 145.